The two attached behaviours for text boxes, select-all on keyboard focus and updating the binding source on Enter, stop working once a text box is unloaded and loaded again. This happens when switching tabs, re-templating, or recycling items in a list. The property still reads true, but the behaviour is gone until someone toggles the property off and on. A text box that is loaded again should keep behaving as its property says, with no extra action from the developer. If the property was turned off while the box was unloaded, nothing should come back.

Today `selectAllTextBox_Unloaded` and `enterKeyTextBox_Unloaded` call `UnregisterSelectAllEvents` and `UnregisterEnterKeyEvents`, and nothing restores the handlers later. The summary comment admits this: the handlers come back only when the property changes again. Unloading and reloading the same control is routine in WPF, so both behaviours quietly break while `GetSelectsAllOnFocus` or `GetUpdatesBindingSourceOnEnterKey` still returns true.

I want to keep the unregister on unload, since it probably exists so that an unloaded box holds no lingering subscriptions. In the unload handler I also subscribe a one-shot Loaded handler, removing it first and then adding it so repeated unloads never stack it. When the box loads again, that handler detaches itself and reads the attached property at that moment. Only if the property is still true does it re-register, and it calls the matching unregister first so the register path never doubles up. That matters because the register method probably hooks Unloaded itself. Checking the getter at load time, rather than remembering the state at unload, covers the case where the property is cleared while the box is off-screen. I could instead stop unregistering on unload entirely, but that would change the cleanup the code seems to rely on. Tracking Loaded from the property-changed callback would mean reworking the register methods. The one-shot approach stays inside the unload path for each behaviour, and I update the select-all comment to match.

Tests should unload and reload a box with the property true. For select-all, keyboard focus should select the whole text. For Enter, pressing Enter should push the text to the source. Unloading twice before one reload must still leave exactly one set of handlers. Setting the property to false while the box is unloaded must leave it without the behaviour after reload.